The scene-tree action nodes no longer build. They refer to status values that the current `CompStatus` and `BehaviorStatus` enums probably do not define: `CompStatus.RUNNING`, `SUCCESS` and `SKIP`, and `BehaviorStatus.SUCCESS` and `RUNNING`. Some files also import namespaces that probably no longer resolve. This blocks every scene plot that uses these nodes. The nodes should compile against the status types as they exist now. Each node must keep its current running and finished behaviour.

In this panel node, `OnStart` marks the context as running and stores the host entity. The loading coroutine marks it finished in three cases: the prefab name is empty, `loader.prefab` is missing, or the wait loop ends. `OnUpdate` advances `ctx.process` while the status is running. When `MoveNext` returns false it clears the process and marks the node finished. It returns `BehaviorStatus.Success` only when finished, and otherwise `Running`. The logic is fine. The trouble is the names. The `CompStatus` the nodes build against probably spells its running member `RUNING` and uses `COMPLETE` where this code says `SUCCESS`. Sibling nodes also use an upper-case `BehaviorStatus.SUCCESS`/`RUNNING`, but the enum spells these `Success`/`Running`.

I could rename the enum member to `RUNNING` or add alias members. That would touch a shared type and every other caller of it, and the nodes already compare against `COMPLETE`. So I'll change the callers. `SUCCESS` maps to `COMPLETE` everywhere, with the same meaning. In the actor node, `SKIP` on a missing target also becomes `COMPLETE`. Its update returns `Success` for anything that is not `RUNING`, so the node still finishes immediately, as before. I'll also drop the `using` lines that no longer resolve in the sibling files.

A test should pin down three things for the panel node. It returns `Success` right away for an empty prefab. It returns `Running` while the coroutine is still stepping. It returns `Success` once the coroutine is exhausted.